Form1 runs a periodic session check on a background worker over the same shared database connection that the user's own queries use. When the two overlap, the user's query can fail with "There is already an open DataReader" and lose its results. The session check should be able to run at any time without breaking the user's queries.

Today panduanshifoudenglu borrows ShuJuKu.sqlConnection and opens a reader on it from BackgroundWorker2. A reader left open there can collide with a query the UI thread is running on that same connection. The test setup only hides this: it pushes Form1's Timer2 interval to Integer.MaxValue and waits for the worker to finish. Serializing access with a lock would mean every DBO method has to take part, which is more invasive. I'd rather give the check its own SqlConnection, built from ShuJuKu's connection string, opened inside the Try and closed in a Finally. To get that string I need myytoDBO's Constr to be Friend instead of a private Dim. Its comment says Setsqlxinxi has to rebuild it, so I should confirm it does. If the open fails, the existing Catch still returns False.

With the root cause gone, the workaround in TestBase can go. A new test then starts BackgroundWorker2 repeatedly while calling CaoZuoYuanDBO.GetOneVal 300 times. It asserts that each call succeeds and waits for the worker to go idle before finishing.